The COM collection wrappers mark their hidden enumerator member with the bare number 0x40. A reader has to know the type-library flag values to see that this hides GetEnumerator from type browsers. The intent should be readable at a glance, with exactly the same behaviour as today.

Right now GetEnumerator carries DispId(-4), the standard "new enum" slot, plus TypeLibFunc(0x40). The doc comment has to explain that flag 0x40 hides the member, because the literal says nothing by itself. The companion interface declaration uses the same bare 0x40. That value is the hidden bit, so naming it as TypeLibFuncFlags.FHidden through the enum overload of the attribute keeps the emitted metadata the same and makes the intent obvious. I'll update the comment so it speaks of FHidden rather than a magic number. I'll make the same swap in the interface declaration so the two stay consistent.

I'm leaving DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling alone, since enumeration depends on them. A test should confirm the attribute still reports FHidden, and that foreach over the collection still enumerates.